A player who owns several special kites (star, fire and lightning) only gets one kite achievement reported per check. Star takes priority over fire, and fire over lightning. Every owned kite's achievement should be reported until it is unlocked, so no earned achievement is held back.

Right now the method reads PlayerPrefs keys "kite7" for fire and "kite10" for lightning, plus a star value. It then checks them with an else-if chain, and the comment says outright that this reports at most one achievement per call. The problem case: the star kite is owned and its achievement is already unlocked. The first branch still matches because star_kite is 1, so the chain ends there and the fire and lightning branches are never reached. Those achievements can stay locked for good, not just be delayed.

I'm turning the chain into three separate if blocks. Each one keeps its existing guard on IsUnlocked, so an achievement is still reported only while it is locked, and the comment needs rewording to say that. I considered reordering the branches or checking IsUnlocked inside the chain conditions, but both would keep the one-per-call limit for no benefit. I still need to check whether the reporting calls handle being called several times in one frame. A test should cover owning all three kites with star already unlocked and assert that fire and lightning both get reported.